On the check-in app setup form, pressing "untick all" for the guest registration form should leave field 3 (Surname) visible and enforced while unticking every other field, since that field must always be collected. This behaviour needs a test so it cannot silently regress.

Only a test is being added. The scenario configures the fake server with a venue, no other venues, and three check-in fields: 7 (Email), 3 (Surname) and 5 (Passport), all visible and enforced, and deliberately out of ID order. The test then opens CheckInAppSetup, clicks unTickAllGuestRegistrationFormButton, and confirms with OKButton. Whether the form already protects field 3, and whether it saves fields sorted by ID, I still need to check in the form code. If either is missing, the test will expose it.

The assertions read mServer.SavedFields. The IDs should come back as 3, 5, 7, which pins down save ordering independent of input order. Visible should be true, false, false, and Enforced should be true, false, false. Checking both flags matters because unticking visibility while enforcement stays set would be an inconsistent state. Using distinct order values 1–3 keeps ordering unambiguous.